The investigation list and the FIR list are meant to filter, sort, page and count their records the same way. Today the investigation repository builds all of that inline: site, category, state, search, date range, "pending with me", "my own" and paging. A FIR list would need the same logic written a second time, and the two copies would drift apart. I want one shared way to build these module list queries, with the investigation list moved onto it. Its results, counts, sort order and access rules must stay exactly as they are now.

Right now GetInvestigationsAsync builds its WHERE clause by hand. It starts from the organisation and active status, then appends one clause per filter. SiteId, StateTypeId and CategoryId become IN lists. An empty accessible-category list becomes "1 = 0". SearchTerm turns into a LIKE across i.uid, f.uid, il.location_name and cc.name. StartDate and EndDate bound i.created_on. PendingWithMeIds falls back to a list holding -1 when it is empty. ShowOwnUserId limits rows to i.created_by. The method then adds one EXISTS clause per association filter that has target record ids. It picks a sort column from a switch and reads the sort direction from the first SortingOrder entry. It appends LIMIT @Offset, @PageLimit only when both PageNumber and PageLimit are positive, and it runs a separate COUNT(*) only in that paged case.

None of this belongs to investigations in particular. A FIR list will apply the same filters to different columns, so I want a small internal builder that owns the WHERE text and the DynamicParameters. It seeds OrgId and Status for a given table alias and offers one method per filter kind: In, AccessibleCategories, Search, Period, PendingWithMe and Owner. It also needs a raw And for one-off clauses, a SortOrder helper, and a RunAsync that takes the select columns, joins, ORDER BY text, offset and limit. Column names always come from the caller's fixed SQL and every value stays a parameter, so the rule the inline code follows now carries over unchanged.

I am keeping the association loop in the repository instead of folding it into the builder. Its EXISTS subquery is specific to module_record_associations and to the source module. It only needs to append through And and add its indexed AssocModule, AssocRecords and AssocSection parameters to the builder's Parameters. The subquery refers to @OrgId and @Status, which the builder seeds, and to @ModuleId, which I add right after creating the builder. The sort-column switch also stays local, because the allowed columns differ per module.

Some details have to survive the move exactly. The category rule must still turn an empty resolved list into no rows, while a null list means no narrowing. The pending-with-me fallback to -1 must stay, and so must the condition that it applies only when the flag is set and the list is non-null. For paging I compute hasPaging the same way and pass an offset and limit of 0 when paging is off. RunAsync therefore has to read a zero limit as "no LIMIT and no separate count query", so that the count equals the row count, as it does today. I still need to check that in its body. SortOrder must keep returning ASC only for a case-insensitive "asc" and DESC otherwise, including when the list is null. The count used to be a long, so I need to confirm that whatever type the result's Count has fits the DTO's RecordCount. Once StringBuilder is gone from this file, the System.Text using can go too.

Around it, the FIR repository should build its list on the same builder, using f-prefixed columns and its own joins. That is where the shared behaviour pays off. Any other caller of GetInvestigationsAsync keeps the same signature, so it should not need changes.

Tests should pin the behaviour that must not move. An empty accessible-category list returns zero records, and null category access returns everything in the organisation. Pending-with-me with an empty list returns nothing. The search matches each of the four columns. Date bounds are inclusive. Two association filters combine with AND, and a filter with a section id narrows by section. Paged calls return the full match count, while unpaged calls report the row count. The default sort is descending by id.